The feedback-loop guard in the data bindings does not hold for the whole of an update. When writing the model or the view echoes back into the binding, the nested call returns early but still releases the guard while the outer update is running. Any later echo in that same update then goes through and can bounce values back and forth. The guard should stay in place until the outermost update finishes.

In UpdateTriggeredByView and UpdateViewFromViewModel, the check of _suppressFeedbackLoop and the setting of it both sit inside the try. The comment says the finally always clears the flag. So when a re-entrant call sees the flag and returns, its own finally still runs and resets the flag, even though the outer call is still partway through writing. The first echo is suppressed. A second echo in the same update, such as a view that raises its update event more than once or a model that raises PropertyChanged several times, finds the flag cleared and runs the full update.

I want to move the check and the set ahead of the try. An early return then never reaches finally, and only the call that set the flag clears it. I could use a depth counter or restore a saved value in finally, but moving two lines is enough to keep the existing boolean correct. If the outer body throws, finally still clears the flag, so the binding does not stay locked. The force parameter and the item-as-value path sit after the guard and behave the same. Other binding classes use the same pattern, so their UpdateTriggeredByView methods need the same move.

A test should drive a binding where one write triggers two echoes and check that the model or view is written only once. It should then check that a later, separate update still runs, which shows the flag was cleared at the end.